The private helper that gathers each scenario's replication responses into the shared results table keeps its two fields under meaningless names, `eEG` and `eEf`. Anyone reading the collection loop or the callback has to trace types to learn which field is the shared response table and which is the scenario. The fields should get descriptive names, and behaviour should not change.

The nested class `ScenarioResponseCollector` has two public fields. `eEG` holds the shared `ScenarioResponses`, and `eEf` holds the `ExperimentScenario` being collected. In the loop over `experiment.BX()`, a collector is created for each instance, and both fields are assigned. The scenario's `ForwardReplicationResponses` is then called with a `ResultCallback` bound to the collector's method `A`. Inside `A`, a `LookupKey` is built from the scenario name and the replication number. The method fetches the value dictionary from `ValuesByKey`, creating it if needed, and stores the value under `result.Name`. Nothing in the logic is wrong. The names just hide which field is which, so I'm renaming them `Responses` and `Scenario` to match their types.

This is a pure rename. The field initialisation, the `ForwardReplicationResponses` call and the three uses inside `A` all need updating together. I'm leaving the method `A` and the odd `BX()` alone so the change stays small. Renaming `A` would also touch the delegate construction, and that can come later. The class is private and nested, so no outside code should depend on these field names. I'd still search the project to be sure. There is no new behaviour to test. An existing test should confirm that responses still land under the same key per scenario and replication.